The canvas code carries many explicit casts that do nothing: float casts on values that are already floats or that convert implicitly, and long casts on keys that are already long. They clutter the zoom, select-all and selection-rectangle code and distract reviewers. Remove them without changing any behaviour, including the zoom factor and the drawn output.

The zoom setter computes sngZoomFactor by casting intZoomPct to float before dividing by 100f. Because the divisor is a float literal, the int operand is promoted anyway, so the division is a float division either way and the cast adds nothing. In the select-all loop, the id from Items.Keys is already a long, so casting it to long for lstSelectedObjects.Add and for the Items indexer is redundant. The red selection Pen receives (float)2, and an int constant converts implicitly to the float width parameter.

The key risk is changing semantics. I have to make sure each removed cast leaves at least one float operand in any division, so that none turns into integer division. A test should pin down that 50, 100 and 150 percent give zoom factors of 0.5, 1 and 1.5, and that selecting all still copies X and Y into sourceX and sourceY for every item. The same cleanup fits the float casts on Point coordinates in DrawRectangle calls in the related drawing code.